Several test classes ask which main-menu screen is showing by reading the state's private "screen" field through reflection. Each class repeats this in its own helper, and this file spells it out inline. The tests should ask the driver directly for the current main-menu screen by name, so the lookup lives in one place and reads cleanly.

Right now this file checks the menu screen with GameDriver.Field<object>(game.State, "screen").ToString() in three places. PracticeTests, OptionsTests and ReplayTests each have a private static Screen(GameDriver) helper that does the same thing. I'm moving that lookup onto GameDriver as a read-only Screen property, next to the existing phase property. It returns the screen enum's name when State is a StateMainMenu and "" otherwise, the same way the phase property guards on StateGameplay. That guard matters. Without it, asking for the screen while gameplay or credits is active would probably fail inside the reflection call, because those states likely have no "screen" field. With it, the caller gets a plain mismatch.

A shared property is better than keeping per-class helpers, because the same code was copied into three classes and this one didn't even have it. So I delete the helpers and switch every call site to game.Screen. The expected strings stay the same. Here that means "Name" and "SaveReplay" after the death run, and "SaveReplay" after the credits. These tests should still pass unchanged.